The generated Rime enum files, RimeMaskBlendMode among them, qualify every metadata attribute with a redundant global:: prefix. This clutters the generated SDK sources and makes them inconsistent. Emit plain attribute names instead, with values unchanged, so the output stays clean and uniform.

Today each enum such as RimeMaskBlendMode carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute written with a global:: qualifier. The SuppressMessageAttribute just above is fully qualified by namespace rather than by global::, so the block already mixes two styles. The prefix only matters if something in Sdk.Ebx would shadow these names. I expect these attributes resolve to the same types without it, but I still need to check that nothing nearer in scope shadows them. The fix is to drop the prefix and leave every argument alone: the 0x6080, 0x08, 0x04 meta and "RimeShared", the GUIDs, and the hash.

The same change has to go into every sibling enum, RimeGridFillMode, RimeBlendMode, RimeAnchorPoint and the rest, plus other files. Fixing this at the generator is probably better than hand-editing, so a regeneration does not bring the prefix back. A test should confirm the project still compiles and that reflection reads the same guid and hash values off each enum.